The setup reader (pelnodexSetupRead.dll, and cspSetupRead.dll built from the same source) opens its MariaDB connection from a separate Setup.xml in the program's folder. That file duplicates connection details the client already keeps in its own client settings and program settings. When the two disagree, or Setup.xml is missing, the setup records (WSREC, WKSREC) fail to load or come from the wrong server. The reader should reach the same server, port and credentials the rest of the client uses, and read the setup table from the hospital database, so there is only one place to configure the connection.

Right now ConnectionOpen reads Setup.xml from AppDomain.CurrentDomain.BaseDirectory and loads it into an XmlDocument. It pulls ServerPath, DBPort, DBUser, DBPassword and DBDir from the Value attributes of the <Setup> elements. Missing values fall back to localhost, 3306 or empty strings. The builder then opens with utf8mb4, user variables allowed and SSL off, and ReadSetupRow pulls su_no 'XML' and 'SAUPXML' under su_kwamok '00'. The trouble is that this file is a second source of truth. The main client already knows the server from SuClient.ini and the login from its DB_ID and DB_PWD settings, and the two can easily drift.

I'll take the host from modCommon.clientSetupRead("0002", "02") and the port from ("0002", "106"), which is the pair modCommon's reconnect reads. The user and password will come from lanviNix.My.MySettings.Default.DB_ID and DB_PWD. I could keep the XML and just fill in missing values from the ini, but that keeps two configurations alive, which is the problem I'm trying to remove. Going through modCommon's existing reader keeps the setup reader in step with reconnect instead of parsing the ini a second time.

The database name is the awkward part. DBDir is stored inside WSREC, so I can't read it before WSREC is loaded. I'll name the setup table's database as a constant, "cs2002", which is also the database most of the tests run their queries against. The port needs care: the ini value is a string and may be blank. I'll use Conversion.Val so a blank or odd value turns into 0 rather than throwing the way uint.Parse would. I still need to check that the driver handles a port of 0 acceptably, or decide to fall back to 3306. A missing ini key probably yields an empty server, and the existing catch should turn that into a false return. With the XML gone, the System.IO and System.Xml usings go too.

A test should confirm that ConnectionOpen succeeds with only SuClient.ini and the program settings present and no Setup.xml anywhere. It should also confirm the open connection is on cs2002 and that the XML and SAUPXML rows load into WSREC and WKSREC.